On Mono, deleting an unsettled notice from the store bill list leaves the grid out of step with its data. The removed bill stays on screen and the last remaining bill disappears. After a delete, the list should show exactly the other bills in their original order, the same as on .NET. The test should catch any regression.

The current UnsettledNoticeIsDeleted test creates a single notice, deletes it and checks only the confirmation message and that the store and storage rows are gone. With one bill in the grid it cannot notice the Mono behaviour. Mono's Rows.RemoveAt drops only the grid row and leaves the item in the bound list. Because the grid shows the list's items by index, it then keeps the removed item and misses the last one. The fix goes in the grid hook: on a row removal, when the row count shows the list has not shrunk yet, it removes the item through the CurrencyManager. While it does that, it holds off the grid's own OnListChanged so a second row is not dropped.

To pin this down, the test needs two notices, IOCS1 and IOCS2. I read the grid order through a small Shown helper that collects the storeID cells. Then I delete whichever of the two appears first, so that another bill follows it in the grid and the index-shift bug becomes visible. I keep the existing checks: one confirmation message and no store or storage rows left. I also assert that the grid now equals the earlier list with only the deleted id removed, in the same order.